In the Zahlungsart settings view, changes made in the property grid take effect on the plug-in's live settings immediately, even when the user cancels the dialog. Cancelled or unsaved edits should leave the plug-in's settings untouched. Only a successful save should apply the new values, so that a discarded edit never changes how imports behave.

Right now the view's load handler sets `propertyGridControl.SelectedObject` to `PlugIn.Settings` itself. Every keystroke in the grid therefore mutates the plug-in's live object. `btnSave_Click` serializes that same object and writes it to the database, but cancelling does nothing to undo the in-place changes. The plug-in keeps running with values the user chose to discard. The cause is simply that the grid and the plug-in share one object.

My fix is to give the grid a deep copy. I round-trip `PlugIn.Settings` through `JavaScriptSerializer` and deserialize it as `PlugIn.SettingsType`, so the grid gets a typed instance it can edit. After the SQL statement succeeds in `btnSave_Click`, I assign `PlugIn.Settings = propertyGridControl.SelectedObject`. Because the assignment comes after the database write, a failure there probably leaves the plug-in on its old values. I use a serializer rather than a shallow clone so that nested objects are copied too. This relies on `SettingsType` being the concrete type. The test plug-in currently reports `typeof(object)`, so its `SettingsType` should return the runtime type of `Settings` when one is set. One test should set a value, edit the grid's object, invoke `btnCancel_Click`, and assert that the original value remains on the plug-in.